The same inferior and superior bound-update helpers are copied privately into the stud, surface-girt and surface-stud dragging constraints. They should share one implementation so that the bay and surface constraints clamp size handles the same way and cannot drift apart.

HandleDraggingConstraint_SnapOnSurfaceStuds already has static UpdateBoundsInf and UpdateBoundsSup, but they are private. SnapOnSurfaceGirts and SnapOnStud each keep their own copy. Each copy raises the current inf when a candidate is at or below the accessory reference and above the current value, and lowers the sup the mirrored way. I will make the SnapOnSurfaceStuds pair internal and have the other two call them, then delete their copies. I am choosing SnapOnSurfaceStuds over a new shared base helper because that is the smallest change. The parameter is named min/max there, but it works the same when callers pass a center, bottom or top. Before I switch the callers, I still need to confirm that its inner condition matches the strict comparison against the current bound.

I am also removing the LateUpdate and ConstrainPosition from SnapOnStud and SnapOnGirt. Those classes then only provide limits, used when the accessory has no surface-wide areas, so their header comments need rewording. UpdateForbiddenZone, UpdateStudDraggingInfos and UpdateGirtAttachement were called from those LateUpdates, so I still need to check where they get called now. A test should pin down the equal-to-reference case and check that a farther candidate never loosens a bound.